Several test classes each carry their own copy of the same helpers: building a one-key InputState, getting the top screen, making a save slot, and starting gameplay until the hero exists. The copies drift and crowd the tests. They should share one set of helpers.

ScreenTests has its own static Press(Keys) that creates an InputState and puts a KeyboardState for the key into CurrentKeyboardStates[0]. SaveProgressTests and ItemTests hold the same copy, while TravelTests has a params variant. ItemTests and TravelTests also each define Top<T>. SaveProgressTests and ItemTests each repeat the code that starts gameplay: set the storage slot, load a GameplayScreen through LoadingScreen, then poll the private m_hero field by reflection for up to 300 frames. ItemTests and TravelTests also each build a SaveFileInfo by hand. TestGame already provides Run, so it is the natural place for these helpers. I could have made ItemTests' internal helpers the shared ones, but that would tie unrelated test classes to ItemTests.

In this file, every call to Press moves to TestGame.Press and the local copy goes away. TestGame.Press must still accept several keys, because TravelTests used the params form. The Up/Down wrap, the Enter choice and the Escape exit checks in the menu test should pass unchanged, which shows the shared Press behaves like the old one. TestGame also needs Top<T>, NewSlot and StartGameplay, and the other test classes have to be updated to use them.